When a new day starts, vacant offices should take on tenants for as long as office market demand lasts. Each new tenant should use up one unit of that demand, and their rent should be collected. The market demand counters should also be easy to read and reference one by one.

Today mainScript declares all nine market demand counters on one line: office, shop and apartment (wohnung), each in small, medium and large. The new-day work reads and lowers markt_office_m, so I want each counter as its own public field. That makes every field easy to find, comment and change alone, and later edits to one counter stay small. Splitting the line changes no names, types or defaults. Nothing in this file behaves differently. The day-rollover logic that hands out tenants and charges rent probably lives elsewhere and still needs a look.

A test should start a new game and set markt_office_m to 3. It should set uhrzeit to 1439, just before midnight, and then let time run. It should then check four things. The day becomes 2. Exactly three offices (typ 3) have myMieter set. markt_office_m drops to 0. Money rises by three times an office's miete. It should also check that sfx[12] plays. A further edge case needs a look: demand larger than the number of vacant offices must not push the counter below zero.